The module selector's device tree code is harder to read than it needs to be. A cell is created through a throwaway local, and the bootload-mode check casts both sides to int and uses the fully qualified enum name. This should be tidied so maintainers can follow it more easily, with no change in behaviour.

Two spots in the tree-building code are noisy. When a locked device is added as "UNKNOWN", the code declares a local DataGridViewTextBoxCell named NewCell only to assign it to myNode.Cells[mConnectionColumn] on the next line. I can assign the new cell straight into that slot and set its Value to ConnectionType right after, as now. When the name cell is filled in, the code appends " [BOOTLOAD MODE]" by casting Device.DeviceMode and Renmeza.Torridon.Devices.DeviceModes.BootLoad to int and comparing the ints.

If Device.DeviceMode is typed as DeviceModes, comparing the enum values directly gives the same result as comparing their underlying ints, and the short name DeviceModes works if a using directive for Renmeza.Torridon.Devices is in scope. I need to check both points and add the using if it is missing. If DeviceMode turns out to be some other type, the casts would have to stay. There is no new logic to test. A build, plus a quick check that a bootload-mode device still gets the suffix and a locked device still shows its connection type, is enough.